When a vertical route crosses floor lines (PictureframeFloorLine), the result contains the original vertical line once per floor line. If the run also hops another line, the erased original is still returned with its pieces. Callers should get back only live pieces, each exactly once.

Right now, in the loop over crossings, a vertical original (line_direction_ori "V") meeting a horizontal PictureframeFloorLine adds l_original to lines_rtn and continues. It does this again for every floor line it meets, so two floor lines put it in the list twice. Later, once left_X, right_X, top_Y or bottom_Y holds any crossing, the original is erased and split into pieces, and those pieces are added to lines_rtn. The stale l_original entries from the floor-line branch stay in the list, so callers receive an erased curve.

My fix is to add l_original only when it is not already in the list. Then, after the early return for the no-crossing case, I remove it once the run is known to hop. One Remove is enough because the list can now hold it at most once. The early return still gives back just the original when nothing is hopped. That return is also why I don't drop the floor-line add entirely: without it, a run that crosses only floor lines could lose its original from the result. I should check whether anything earlier than line 1063 also puts l_original into the list.

The test should use two floor lines, one ordinary line to hop and a block for a gap. It should assert that no returned curve is erased and that the exact sorted set of segments comes back with no duplicates.